On the third-party interface settings screen, picking a lock/mobile or Xiezhu integration type never shows its configuration panel. The dropdown offers a value that the view's type check does not match, so these integrations cannot be configured. The dropdown values and the panels they open should agree.

Today the view model fills LockMobileSeting.LmTypeList with LockMobileEnum.Jb.ToString() and XiezhuSetting.XiezhuTypeList with XiezhuEnum.Xiezhu.ToString(). The view then switches on the selected string, but it looks for the Chinese labels "必达" and "携住". An enum name never equals those, so selection falls through to the default branch and the LockMobileByBiDa or XiezhuConfig panel never opens. Each enum also carries two near-duplicate members (Jb and BD, Xiezhu and XieZhu), which is probably how the mismatch crept in.

I am making the enum name the single key. Each enum keeps only BD and XieZhu. The lists add those names, and the view's case labels become "BD" and "XieZhu". I prefer this to matching on display labels because it ties the dropdown and the switch to one definition. The "请选择对接类型" placeholder still goes to default. Anything else that stored or compared the old Jb or Xiezhu names, such as saved settings, still needs a look. A test should check that each list holds the placeholder plus the enum name, and that selecting that name opens the matching panel.